The game no longer builds against the shared UI and simulation framework: the UI manager and sim types now come from there under more general types. The character status screen must compile and behave as before, so the game can start and be tested again.

In CharacterStatus, Open stores UIManager.Instance in a local declared as UIManager, and the row-selection handler assigns selectedRow.Sim directly to a ScriptSim_NPC. Both assume the concrete game types. Now that the UI manager and sims live in the shared framework, Instance probably hands back a UIManagerBase, and a row's Sim is probably a general sim type rather than the NPC script sim, so both assignments fail to compile. I only need AddNewRoot from the manager, so declaring the local as UIManagerBase is enough. Casting it back to UIManager would tie this screen to the game class for no gain.

For the sim, I use an "as" cast to ScriptSim_NPC rather than a hard cast. The existing null check then also covers a row whose sim is not an NPC, and for it ChatHistory.Open simply is not called instead of throwing. Other call sites need the same sort of adjustment. A test should at least confirm that the game builds and reaches the menu. Ideally it also checks that selecting an NPC row still opens that NPC's chat history.